The plot summary report labels the coarse woody size classes wrongly. Its rows read "Sound 9-20", "Sound 20+", "Sound 35+" (and the same for Rotten), but the model's five classes are 3-6, 6-9, 9-12, 12-20 and 20+. Every value after 6-9 therefore sits under the wrong heading. The labels should match the real classes.

The same lists of result boxes and file header lines are also typed out separately in several windows. That copying is how drift like this creeps in. The report, the run code, the emissions window and the plot and tree file writers should share one definition.

Rep_StreamWrite builds its plot summary from a hand-written array of component names, sr_Comp, and six parallel TextBox arrays: pre, post, consumed, to-pile, thinning slash and pruning slash. The boxes follow the Module1.iL_* order, with Snd1–Snd5 and Rot1–Rot5 standing for the five size classes. The names do not match those classes. After "Sound 6-9" they jump to "9-20", "20+" and "35+", a scheme that no longer exists. So the third to fifth sound and rotten rows are mislabeled, even though the numbers under them are right. I am correcting the names to 3-6, 6-9, 9-12, 12-20 and 20+, and adding a short comment stating the class edges.

The deeper cause is that the box arrays are typed out in Rep_StreamWrite, again in Run_Show, and the pre-load list appears in both Run_InputBoxes and the run setup. Any copy can drift. I want one place per list. Run_LoadBoxes will return thinning, pruning, to-pile, consumed and post in that order, each in iL_* order. The thinning and pruning arrays are shorter because the window has fewer boxes there. The pre-load boxes come from Plt_PreBoxes.

Run_InputBoxes used to include Pre_Pile at the end of its pre list, while the run setup list did not. If Plt_PreBoxes carries Pile, the setup loop is still fine because it stops at Module1.N_LOAD. In the report I need to check that the loop over components is bounded by sr_Comp and not by the length of the pre array. Otherwise an extra Pile row could appear. The old comment said "null where the window has no box", but the arrays were really just shorter. Any length checks against ar_Thin, ar_Prun and ar_Pile should keep working with the shared arrays, and I should confirm they guard on length rather than null.

For emissions, Rep_EmiValues held its own 7×3 TextBox grid of pollutant by phase. SetEmiTot in Grap_Emis already keeps three per-phase arrays in iE_* order. I will expose those through one Emi_Boxes method returning flaming, smoldering and total, and use it in both places. That flips the indexing: the report's String[,] stays pollutant by phase, so the lookup becomes ar[j][i]. This depends on sr_Pollut being in the same order as iE_*: PM2.5, PM10, CH4, CO2, CO, NOx, SO2. The old grid rows followed that order, so I expect it holds, but I will check it.

The plot and tree file headers are also duplicated, once in the FM_Form writer and once in EqTbl.SamSpe_Write. The EqTbl copy was already built from s_PltHea, while FM_Form used a literal. I will derive s_PltFileHea from s_PltHea and s_TreFileHea from the first ten entries of s_TreHea, TreeNum through Retention. That reproduces the old tree literal exactly and leaves out NumThined and Killed. I still need to confirm that s_PltHea spells Litter, 1Hr … Moss, Pile the same way as the old FM_Form literal, so that existing files and readers stay compatible.

A test should write a plot summary and check that the sound and rotten rows carry the five corrected labels, each paired with the value from the right box. It should check that each emissions row and column lands on the right pollutant and phase. It should also check that both header lines are byte-for-byte the same as before.